When a scripted "hit" involves the player car, the car is slowed before the collision is delivered. The handlers on both sides therefore see the car already decelerated instead of at its speed at the moment of impact. The message should go out first, and the slowdown should apply afterwards, still by the same amount.

Today `Hit` looks up both objects and the player car. If the event is a "hit" that involves the car, it takes the car's forward velocity and computes a loss: the whole z velocity when `speed` is negative, otherwise the smaller of `speed` and that velocity. It writes the reduced velocity back onto `car.rigidbody` at once, sets `speed` to the loss, and only then calls `Host.CollisionEnter`, `CollisionStay` or `CollisionExit` with the relative vector. Any handler that reads the car's rigidbody during the callback sees the post-impact speed, which is the wrong order for logic that reacts to impact speed.

I still want to compute the loss up front, because `speed` has to carry it into the relative vector. So I keep the condition in a `slowsCar` flag and store `loss`. After the host call I subtract `loss` from the z velocity, leaving x and y as they are. Subtracting rather than restoring a saved vector keeps any velocity change a handler makes. A test should check that a handler reads the full velocity during the callback, and that the car ends up slower by exactly the loss, including the stop-dead case when `speed` is negative.